The integrity service file has accumulated noise that makes it harder to read and maintain. Threading types are spelled out with full namespaces, the config type is fully qualified even though its namespace is already imported, the material profile type goes through an alias, and the five-second cache-release sweep interval is typed as a bare literal in several places. That literal sits beside a named constant meant for it, so the two could drift apart. The frame launch also stores a result it never uses. I want this tidied with no change in behaviour.

Today the service declares `CacheReleaseSweepIntervalSeconds` as 5f but never uses it. The places that schedule `nextCacheReleaseSweepTime` all add a literal 5f instead: the world-session reset, the branch that restarts scheduling when a sweep is not active, the branch that ends a finished sweep, and the `Math.Min` clamp applied when runtime options are refreshed. If someone later tunes the constant, none of these would follow it. That silent drift is the real hazard here, more than appearance. Pointing all four at the constant keeps the timing exactly as it is now and gives the interval one source of truth.

The rest is naming. The file already imports `TelmeVia.Config` and `TelmeVia.Core`, yet it writes `TelmeVia.Config.BetterBuildConfig` for the field and the constructor parameter. It also reaches `TelmeVia.Core.MaterialProfile` through a `CoreMaterialProfile` alias. The frame task, its cancellation source and its token use `System.Threading` and `System.Threading.Tasks` in full. I will import those two namespaces and use the short names `Task<FrameResult>`, `Task.Run`, `CancellationTokenSource` and `CancellationToken`. I will drop the alias and write `MaterialProfile` in the support-calculation local and in the `IsFiniteSupport` and `NormalizeSupport` signatures.

Dropping the alias needs one check. It probably exists because something once clashed with the name, such as a `MaterialProfile` type in `TelmeVia.Runtime` or in `TelmeVia.Config`, or a member with that name in scope. The compiler will catch an ambiguity or a wrong binding, but I still want to confirm that `MaterialProfile` resolves to the Core type. It matters because the support calculation mutates a copy of `target.Material`, scaling `HorizontalLossPerMeter` by `cachedFlexibleLossMultiplier`. The same goes for the new imports. `Task`, `CancellationToken` and the rest of `System.Threading` must not collide with anything from `UnityEngine` or the project's own namespaces. I expect they don't, but the build is the test.

In the frame launch, the code that clears a completed task assigns `GetResult()` to a local `stale` that is never read. I will keep the `GetAwaiter().GetResult()` call and discard the value. The call is what matters: it observes the finished task, so an exception from the earlier solve still surfaces there instead of vanishing. Only the dead variable goes. The guard that returns false while an earlier task is still running stays as it is. So do disposing the old cancellation source, making a fresh token for each launch, and the locals the lambda captures.

I am not changing the clamps on `FrameMaximumIterations` and `FrameMaximumMilliseconds`, the 1e-7 tolerance passed to `FrameSolver.Solve`, or the sweep logic beyond the interval. Other files should not need edits, because none of the type names change. Only how this file refers to them changes, and the alias was private to this file.

There is no new behaviour to test, so a test should confirm that nothing moved. After a world session begins, and after a sweep completes, the next cache-release sweep time should be current realtime plus `CacheReleaseSweepIntervalSeconds`. The options refresh should still pull an already scheduled sweep no later than that interval from now. A frame launch after a faulted earlier task should still rethrow that fault at the point where the old task is cleared. Beyond that, a clean build and the existing support normalization checks are enough: minimum 5, maximum 105 and support 55 giving 0.5.